When a preset contains a mirror group or video wall whose monitor list is null, applying it breaks. Assigning screen letters and saving driver settings hit a null list and fail. In the registry, such a wall is also dropped, so later walls shift to the wrong Wall numbers while WallCount still counts it. Presets with empty groups or walls should apply cleanly, and every wall should keep its number.

In the business layer, letter assignment filters out null mirror groups and walls and then does a SelectMany over m.Monitors and v.Monitors. A group or wall that exists but has no list makes SelectMany throw. The call to reg.Save flattens _MirrorGroups with no filter at all. I can guard each of these with a Monitors != null check: a missing list simply has no monitors to letter or pass on. The walls still go to Save whole, so Save has to handle null lists itself.

On the registry side, nativizeWallsForReg currently skips walls without monitors, while WallCount uses walls.Count() and ElementAt(IndexOf) assumes the two lists match index by index. I will keep every wall and treat a null list as empty rather than filter it out, so WallCount matches the Wall subkeys written. The per-wall monitor loop and the stale-subkey delete list also need null guards. A test should save an empty first wall followed by a populated second wall. It should check that WallCount is 2, that each Wall subkey carries its own column count, that the monitor's DeviceMap value is set, and that stale subkeys are removed.